In RotateAround, the private field named currentAngle actually accumulates elapsed seconds, not degrees. A comment has to warn readers of this. The field should be named for what it holds so the oscillation logic reads correctly. Behaviour must stay exactly the same.

Right now Update adds Time.deltaTime to currentAngle each frame. While currentAngle is below Angle it rotates forward by speed times deltaTime. While it is below Angle * 2 it rotates back by the same amount. After that it resets to zero, which costs one frame with no rotation. So the field is a timer, and part of the current comment exists to explain that the name is misleading. I'm renaming the private field to currentTime in Start, in both comparisons, in both increments and in the reset. I'm also rewording the comment so it says Angle is the time value. I'm leaving the public Angle field alone, even though it is misnamed too. It is serialized and probably set in the Inspector on scenes or prefabs, so renaming it could lose those values without a migration.

Because currentTime is private, nothing outside this class should depend on the name. The comparisons, the increments and the one-frame pause on reset all stay the same. A test should check that after Angle seconds the object has swept speed times Angle degrees. It should also check that after a full cycle the object is back at its starting position.